The character tests do not yet cover two behaviours of character generation and animation. The first is what happens when a worn part cannot be found anywhere, when a "none" item is worn, or when a new item's texture exists only as a downloaded PNG. The second is queuing a clip behind the one already playing. These paths fail quietly, showing the wrong mesh, leftover materials or missing end reports, so both need regression tests that pin down the expected results.

Today the character tests check things like the character count label, but nothing exercises part resolution at its edges or the animation queue. After a first `GenerateCharacter(Main)` and stepping the player loop, I want to add a new shoe item to `Items.allItems`, wear necklace 204 and top 107 through the existing `Wear` helper, and regenerate. Per the comment I'm writing into the test, necklace 204 has no prefab and no bundle, so the expectation is that the NECKLACE renderer keeps "necklace_381" and does not blank out. Top 107 is the none item, so the TOP renderer should end up with a null sharedMesh and an empty material array. The shoe has mesh "shoes_105" and texture name "my shoe". I write "myshoe.png" into the fresh test directory to check that the texture lookup finds a downloaded file whose name has had its spaces removed. The 3-pixel-wide texture makes it clear the file was applied, since its width can't be mistaken for a stock texture.

The second test pins the queue contract. I play "BF_photo", queue "pose01" with the flag set to false, run for five seconds, and collect names through `onAnimEnd`. The ends list should be exactly BF_photo then pose01. That means each clip's end is reported once, the queued clip plays only once, and `animationQueue` is empty afterwards. Five seconds is my guess at enough time for both clips. If either clip is longer, the window needs checking against the real clip lengths.

Both tests depend on `TestHost.Fresh` returning a directory the loader searches, and on item 204 truly having no assets. I'll confirm both before relying on them.